The fluent ChartAxisBuilder refers to the axis and data-source types by fully qualified names under C1.Web.Mvc.Chart, but ChartAxis<T> is declared in C1.Web.Mvc, and those references, doc cref included, should point there. Also, the ChartAxis constructor's flag should say plainly that it picks the X or Y axis.

ChartAxis<T> is declared in C1.Web.Mvc, yet ChartAxisBuilder<T> names it as C1.Web.Mvc.Chart.ChartAxis<T> in its base class, its constructor and a doc cref. It names CollectionViewService<T> and both OData services under the same prefix in its Bind overloads. I point all of those fully qualified references at C1.Web.Mvc. The data sources probably live in that namespace too, but I still need to check their declarations. Other builders or callers that use the old prefix need a search.

In ChartAxis, the internal constructor takes a flag named isHorizontal. The owner chart uses it to choose between its X and Y axes, so I rename the parameter to isX. The _isHorizontal field keeps its name, because IsDefault and the _ShouldSerialize helpers read it, and renaming it would widen the change. A test should build an X axis and check that Position is Bottom and MajorTickMarks is Outside. It should also confirm that the builder's Bind overloads still set ReadActionUrl and SourceCollection.